EncryptOrder can be run against an order file, but nothing takes an encrypted order back to plain XML. The decrypting side only offers a helper that removes one encrypted element when the caller already has the right key. I want DecryptOrder to be a program that is run with the order's file name. It should peel off every encryption layer EncryptOrder applied (company, billing and shipping) and save the original order over the file, so the round trip is exact. Given the wrong number of arguments, it should print "Usage: DecryptOrder ordername".

Right now the class only has the Decrypt routine. It takes an EncryptedData, the element it was loaded from, its EncryptedKey and a key object, then unwraps the session key with the RSA or symmetric key, decrypts, and splices the result in. It has no way to find the encrypted elements in a document or to work out which key each one needs. I'm adding a Main that does both. It takes exactly one argument and prints the usage line otherwise. It loads the document and registers the xenc prefix against EncryptedXml.XmlEncNamespaceUrl.

The layering shapes the loop. EncryptOrder encrypts billing and shipping first, then wraps the whole order under the company key. So the first query for //xenc:EncryptedData finds only the outer element, and the inner ones only appear once it is gone. I repeat the query until it returns nothing. Each Decrypt rewrites the document, which would break a live XmlNodeList. So on each pass I first load every match into an EncryptedData, pull the EncryptedKey from its KeyInfo, and collect the three pieces in an EncryptedInfo holder. Only then do I decrypt. I still need to check whether EncryptedInfo already exists in this file or has to be written.

To choose a key, I read the KeyInfoName on the EncryptedKey and map "company", "billing" and "shipping" to the KeyManager keys. This mapping has to match the names EncryptOrder writes. An unknown name returns null, and Decrypt would then fail.

Billing is RSA, and decrypting needs the private half. So the key enum now separates BillingPublic from BillingPrivate, and EncryptOrder moves to BillingPublic. KeyManager seems to be both a namespace and a class name, which makes references ambiguous. I reach the class through an extern alias, KeyStore, and the project reference needs that alias set, which I still have to check. The test should encrypt a small order with billing and shipping children and check that the root becomes EncryptedData with no plaintext left. It should then run the decrypt program and require the root's OuterXml to equal the original string exactly. A second test should cover both usage messages.